The core class 돝 still carries its own routine for evaluating a single driver. It loads the driver with documents, its data and the company, works out the regulations, evaluates each data source and the overview, and saves the result as up to date. The evaluation job should no longer live among the core's jobs. Only the dashboard loads and the decoding and re-import of stored files should remain there, so that each job has one home.

Right now 돝 exposes 돎(connection, driverIdentity). It loads the driver through dbc.DriverLoadWithDocuments and returns early if that is null. It falls back to a new DriverData when there is none, loads the company by dbc.CompanyID, and gets the regulations from 뎹.덷. It then runs dbd.돎 per source, calls 덷 on the evaluation and its Overview, and stores the result through DriverSaveEvaluationComplete. The class summary lists this as the job of evaluation worker 돞. I want to take the driver evaluation out of this partial class completely rather than keep a thin forwarder. Keeping it would preserve the coupling I am trying to drop. I will also trim the doc comment so it only names the loads and the decoding and re-import jobs for evaluator 뎨 and import worker 돉.

Nothing else in this file changes. The 덷 vehicle wrapper and GetDriverCardDecodedData stay as they are. The 덷 overload that takes an evaluation and its overview is probably defined in another part of 돝, and I will leave it alone. Worker 돞 and any other caller of 돝.돎 still need a look, because they will stop compiling unless they already use another path. Whatever takes over the evaluation needs tests for three cases: a missing driver produces no save, absent data is treated as empty, and the stored evaluation ends up marked UpToDate.